A minimum-stock test in MinStockTests registers the VelsaNex system component into Services after it has already started the SQLite server and built the HTTP client. That registration looks meaningless at that point and makes the test misleading. Clean up the test so its setup reflects what really drives it.

The test starts the SQLite server, obtains a client through Client(server), and only then calls Services.AddScoped<ISystemComponent, VelsaNexComponent>(). If the client build resolves from Services, the service provider is probably fixed by then, so a scoped registration added afterwards most likely has no effect on the requests that follow. The rest of the test (reading the site from CostCenters, finding the 'Drill D8.5' part, posting a SiteParts row with orderMin 8 and orderMax 20) does not refer to the component directly.

I could move the registration before Client(server) so it takes effect. But the test's assertions do not seem to need that component, and moving it would change behaviour rather than just tidy up, so I will delete the call. I still need to check whether LogisticsContext or Client registers VelsaNexComponent itself. The test should still pass unchanged, which shows its result never depended on that late registration.